In the silver-mirror step of the chm_zenvano_112_S behaviour, the local that holds the coating's target opacity is named a2, which says nothing about its purpose. It sits next to color2 and color, so readers have to trace it to learn what it holds. Give it a name that says what it is, so the fade logic reads clearly. Behaviour must stay exactly the same.

Right now the glucose mass from yp_zhiliang[nGlu] is divided by 0.1f and stored in a2. If leftover NH4OH溶液 is above 0.1f, that value is replaced with 15/255. Then, when yinJingDi has no running iTween and its current material alpha is below a2, both yinJingDi and yinJingZhi are faded toward a colour with the stored RGB and alpha a2 over 10. The name a2 sits beside color2 and the outer color, so it reads like a second colour or a numbered helper, not the target alpha the comments describe. That costs time whenever someone adjusts the opacity rules.

I'm renaming it to targetAlpha and touching nothing else. The division, the NH4OH cap, the less-than comparison against color2.a, and the two ColorTo calls keep their operands and order, so the result is the same value computed the same way. A rename is enough because the logic itself is correct and the comments already explain it. The variable is local to this block, so nothing outside the method refers to it, and nothing else needs to change. No new test is required. If there is a scene check, it should still see the coating fade to glucose/0.1 alpha, and to the faint cap when NH4OH is above 0.1.